The RSA module can only undo an RSA operation given a full PKCS#1 private key blob. There is no way to take a block, raise it to a given exponent under a given modulus, and recover the message inside its PKCS#1 padding. The new built-in RSA key object for the crypto provider holds the modulus and public exponent as plain byte arrays, so it needs this operation to work with public keys, for example to recover the contents of a type 1 block. The call should follow the module's usual size-query convention: report the needed output length when the buffer is too small.

Today the existing `Decrypt` in SBRSA takes `InBuffer` and a `PrivateKeyBlob` and parses that blob as an ASN.1 sequence. Nothing accepts a bare modulus and exponent. A public key held as M and E, as in the new key class, therefore cannot recover a padded message. I will add an overload with the same name that takes `PublicModulus` and `Exponent` as byte arrays and keeps the `AntiTimingParams` argument in the same position, so callers see a matching shape. In this first form the overload does not use that argument.

The core work is plain modular exponentiation. I load the input, exponent and modulus into `TLInt` values with `PointerToLInt`, call `LMModPower`, and write the result back with `LIntToPointer` into a buffer of `decrypted.Length * 4` bytes. All four big integers are destroyed in a `finally` block, so an exception does not leak them. The size check comes before any of this. If `OutSize` is below the modulus length, I set it to that length and return false. This is the same query pattern the other routines here use, and it means the caller's buffer is at least modulus-sized before I copy into `OutBuffer`.

Unpadding has to account for the number dropping its leading zero bytes. I skip any zeros that remain, then expect a type byte of 1 or 2. I walk past the padding to the first zero separator and copy what follows. I accept both block types because the same raw operation serves both uses, and the caller knows which one it expects. The edge cases that return false are: a block that is all zeros, a type byte other than 1 or 2, and a missing separator. In those failure cases `OutSize` is left as the caller passed it. A result with a separator as the last byte gives an empty message with `OutSize` zero.

Tests should pin down four things. First, the size query: a small `OutSize` returns false and reports the modulus length. Second, a round trip: a type 1 block produced with the private key decrypts to the original bytes under M and E. Third, a malformed block returns false. Fourth, a message that fills all space after a short padding run is copied whole.